Once the score reaches 10, 20 or 30, hitting a cane does not reliably end the game. Whether the game-over sticks depends on which script updates first. The milestone speed-up should apply once, when the score reaches that value, and should not override the game-over state afterwards.

Today the milestone speed checks sit outside the block that activates tickon, so they probably run on every Update. While score equals 10, 20 or 30, scoreSystem reassigns Time.timeScale each frame. Whatever Manager does to time when the piggy hits a cane (probably stopping it) can be overwritten if scoreSystem updates after Manager. That order is not guaranteed in Unity. I could add a game-over check in scoreSystem or fix the script execution order, but both tie the two scripts together and are easy to break later. Moving the speed checks inside the block that shows tickon ties the speed change to the moment the score changes.

I need to confirm that this block runs once per score change rather than every frame, or the move gains nothing. The values stay as they are: 1.5, then integer 20/7 and 30/5, as the comment says. The test should set the score to 10, reverse the player loop so Manager updates first, spawn a top cane, and assert that the piggy ends up inactive.